The result screen's play time sometimes shows an impossible clock such as "00:60" or "01:60" instead of rolling over to the next minute. Minutes and seconds should always agree, so that any play time reads as a valid MM:SS value.

`ProjectDataControl.playTime` is a float. Right now the minutes are `Mathf.Floor(playTime / 60)` on the raw value. The seconds are `Mathf.RoundToInt(playTime % 60)`, so the rounding happens after the modulo. A time like 59.6 gives 0 minutes but rounds 59.6 seconds up to 60, which shows "00:60". Flooring the seconds would hide this, but it would show 59.6 as 00:59, which is a different result from what we want. I want one rounded whole number of seconds, with both parts derived from it. So I round `playTime` once with `Mathf.RoundToInt` and take the integer `/ 60` for minutes and `% 60` for seconds. Then 59.6 reads 01:00, and the comment's example of 1288 seconds still reads 21:28.

A test should pin these values. It should also check times that land exactly on a minute boundary. It should avoid asserting how exact .5 values round unless it checks `Mathf.RoundToInt`'s tie rule first. Separately, the lobby parses `playTimeSum` with `Convert.ToInt16`, which overflows on large totals, so that should move to `Convert.ToInt32`.